The reminder time is meant to be one hour from now, truncated to the minute, with the date and time taken from the same shifted moment. The code reads the clock several separate times, so at a boundary such as midnight the date and time can disagree. They should come from one reading.

Right now the date string is assembled from month, day and year, and each part calls DateTime.Now.AddHours(1) on its own. The "HH:mm" time calls it yet again. Each call reads the system clock afresh. If those reads straddle a minute, day, month or year boundary, the pieces describe different instants. Joined and parsed with ParseExact as "MM-dd-yyyy HH:mm", that can give a vSchedule off by a whole day, or a date that mixes fields from two days. I'll read the clock once into a local, vNextHour, and derive every part from it.

I'm deliberately not rewriting the string round-trip through ToString and Convert.ToDateTime, even though the code invites it. Keeping the change minimal keeps the parsing behaviour as it is. The one-minute-ahead date code elsewhere gets the same single-read treatment. A test is awkward without an injectable clock. Ideally it would pin that the date and time derive from one instant, for example across midnight.